The level-selection menu uses unclear local names: `btn9` for every locked level button, `substr` for the parsed level number, and a misspelled `enviroment` for the object that carries the chosen level into the "Load" scene. The names should say what each value is, and match the loading and completion code, so the level hand-off is easy to follow.

In SubMenu, the loop that disables buttons from "Level" + locked up to 10 calls each one `btn9`. That name suggests a single ninth button, not whichever button the loop is on. The click handler takes the selected object's name, cuts it with Substring(5) into `substr`, stores it under "Last", and creates a persistent object named `enviroment` and tagged "Levels". LoadLevel then finds that object and reads it. I'm renaming these to `button`, `numberString` and `levelObject`. I'm also naming the matching locals in LoadLevel (`levelObject`, already `numberString`) and CollisionBase (`sceneName`, `numberString`, `level`) the same way, so the one hand-off reads alike across all three files.

This is a pure rename. The scene names, tag, PlayerPrefs keys, loop bound and Substring offset all stay the same. Names that don't start with a five-character prefix followed by a number will still throw in Substring or int.Parse, as now. There is no new behavior to test. A quick manual check that choosing a level still loads the right scene, and that locked buttons still get the lock sprite, is enough.